The shared singleton on UniversalCellType is exposed under an unclear name, p_a. Call sites such as the overflow logic in the drawing code read poorly because of it. It should have a clear, self-describing name so callers understand they are getting the shared default renderer instance.

In the overflow handling, when global::CellPainter.GetRenderer returns null and the workbook is in flatten-style mode, the code falls back to the shared UniversalCellType singleton. The fallback appears twice. The first sits before the CanOverflow check on the source cell's style. The second sits inside the loop that inspects nextStyle and checks CanBeOverflown. Both read the singleton through the field p_a, a name that says nothing about what it holds. I am renaming the member to Instance, which matches the usual singleton convention. I am not adding a second alias, because that would leave two names for one object.

The behavior must not change. It is the same object and the same null and flatten-style conditions. The rename lands in UniversalCellType itself, and every other reference across the project has to be updated. Those references probably include other painters and cell-type lookups, and I still need to search for them. No new test is needed beyond a successful build and the existing overflow rendering tests passing unchanged.